Several names in mainControl and its neighbouring scripts say the wrong thing. The flag on mathResultControl is called privacyState even though it means the equation is a question. The symbol-sound key in mainControl is held in a variable named just `a`. These names mislead anyone reading how spoken translations and symbol sounds are chosen. Rename them so they match what they hold, with no change in behaviour.

In mainControl, when a symbol is hit, the code builds the sound key in a local called `a`. It drops the two-character suffix of the object name, lowercases the rest, appends "_symbol" and passes the result to playSymbolSound. The translation-balloon code checks mathResultControl's privacyState, and when it is set it reads equationString instead of the visible text. That property simply returns isQuestion. So "privacy" is the wrong word, and the comment beside it repeats the wrong word. I am renaming the local to symbolName and the property to questionState, and updating the comment to match.

The property is public, so mathResultControl's own declaration and its summary have to change together with this reference. Anything else that reads privacyState would stop compiling, so I still need to search the project for other callers. The same pass also tidies misleading locals in NumberControl, letterTextureControl and guideScreenControl. This is a pure rename. A check only needs to confirm the build compiles and that the symbol sounds and the question readout behave as before.